Under Mono, the end-of-thread display on frmRKnot misbehaves when a worker finishes while the form is still loading. The display runs on the worker thread instead of the UI thread, and Timer1 never ticks. The result should reach the UI thread reliably on Mono, as it does elsewhere.

FinDuThreadEventHandler is raised from a worker thread. Today it marshals AfficheLabel to the UI thread with Invoke, and the worker blocks until the label is displayed. After that the handler unsubscribes itself from GestionThread.FinDuThread so it fires once per subscription. Under Mono, calling Invoke during Load runs the delegate on the worker itself. Anything AfficheLabel starts there, such as Timer1, then belongs to a thread with no message loop, so Timer1 never ticks. I switch to BeginInvoke. It posts to the UI thread's queue and returns at once, so AfficheLabel runs on the UI thread once the queue is pumped.

The trade-off is that the worker no longer waits for the display. Nothing in this handler depends on AfficheLabel having finished, and the RemoveHandler still happens right after the call. The arguments Info and Retour are passed by value, so they cannot be changed before the queued call runs. Because the display is now asynchronous, the test helper that waits for the main form (Principale) should wait until Timer, Timer1 and Timer2 are all idle, not only Timer2. A test should check that Timer1 actually fires and stops under Mono when the thread ends during Load.